The album screens and the smart album screens each carry their own copy of the same sidebar plumbing. That copy covers the collection of sidebar entries and the "albums loaded" event. It covers loading the albums at construction or on first open, the media kind, the virtual-album command, and reporting CurrentAlbum when the item context changes. The two copies have to be kept in step by hand, and a fix in one is easily missed in the other. The two managers should share one implementation of this behaviour. Each should keep only what differs: which albums it reads, how they are ordered, and how each one becomes a sidebar entry.

Today AlbumManagerViewModel derives straight from MainViewModelBase and owns everything about its sidebar. That includes the customItems collection, the albumsRequested flag and the AlbumsLoaded event. Its constructor calls LoadAlbums when LibraryAdapter is non-null, and an OnLoaded override calls LoadAlbums if no request has been made yet. An OnItemContextChanged override reports "CurrentAlbum". It also declares the abstract MediaKind and a virtual CreateVirtualAlbumCommand that returns null. Its private LoadAlbums sets the flag, queries playlists of the album playlist type ordered by name on the library thread, then dispatches to the UI thread. There it adds any album not already present and raises AlbumsLoaded. SmartAlbumManagerViewModel has the same skeleton almost line for line. Only the query differs, over smart albums filtered by media kind type and excluding the None type, ordered by type and then name, along with what it does per album.

I am pulling that skeleton into a shared abstract base, AlbumSidebarViewModelBase, which both managers derive from. The base owns CustomItems, AlbumsLoaded, the constructor-time load, the OnLoaded fallback, the CurrentAlbum notification, MediaKind and CreateVirtualAlbumCommand. The one thing that varies becomes an abstract LoadAlbums. It comes with a protected generic helper, LoadAlbums<TAlbum>, that takes a read function for the library thread and a show action to run per album on the UI thread. The helper sets albumsRequested, does the BeginInvoke/Dispatcher round trip, and raises AlbumsLoaded after the loop, which is the same ordering as today. I chose a read/show pair instead of a template method returning a list because the two managers use different entity types: playlists for one, smart albums for the other. A generic helper avoids a cast, and the threading stays in one place.

In AlbumManagerViewModel, LoadAlbums turns into a protected override that passes the playlist query and the duplicate-check-then-AddSidebarItem logic. The duplicate check matches on PlaylistKey against PKPlaylist, so albums already inserted elsewhere are not listed twice. The private field goes away, and AddSidebarItem now goes through the CustomItems property, still inserting in case-insensitive current-culture title order. NewAlbumViewModel and AlbumPlaylistType stay where they are. The now-unused usings for ObservableCollection and ICommand can be dropped.

One thing I need to watch is that the base constructor calls the abstract LoadAlbums, which is a virtual call during construction. That was already true in spirit, since the old constructors called LoadAlbums. Now, though, the override runs before the derived constructor body. The album override reads MediaKind through AlbumPlaylistType, and the smart album override reads MediaKind directly. Both MediaKind implementations probably return constants, but I should check that no subclass initialises state in its constructor that MediaKind or the query depends on. The read lambdas capture only locals, so that part behaves as it does now.

Consumers of these types need a look. Anything that subscribes to AlbumsLoaded or binds to CustomItems, MediaKind or CreateVirtualAlbumCommand on either manager still finds them, because they are inherited under the same names. Subclasses that override CreateVirtualAlbumCommand keep working. Code that pattern-matches on one manager type to reach these members might now match on the base instead, but that is optional.

Tests should pin down the following. Constructing either manager with a library adapter loads the albums once, and OnLoaded does not trigger a second load. Without an adapter, the first OnLoaded does load. AlbumsLoaded fires after the entries are in CustomItems. Album entries are inserted sorted by name and are not duplicated for an existing PlaylistKey. Smart albums exclude the None type and follow the type-then-name order. Changing the item context raises CurrentAlbum.